Calling Logger.CreateLog does not reliably leave a log file in the configured log folder. The name seems to be built from a timestamp containing slashes and colons, joined with a hard-coded backslash, so the write fails or lands elsewhere. A readable, per-day log file should appear in that folder, and callers should be able to omit the module name.

CreateLog and the exception overload pass WriteLogFile a string made of the module plus DateTime.Now formatted as "dd/MM/yyyy hh:mm:ss". Judging by the AppendText call, which joins s, "\\", filename and ".txt", that string probably ends up as the file name. Slashes act as directory separators and colons are not allowed in Windows file names, so the call probably throws inside the try and is swallowed, and no log is written. The literal backslash also breaks the path on systems that use "/". I switch the timestamp to "yyyy-MM-dd" in both places and build the path with Path.Combine. That avoids a sanitizing pass and gives one file per module per day, which is easier to find than one per second. The 12-hour "hh" goes away with it.

I also give module a default of nameof(Logger), so short calls still land in a sensibly named file. A test should point CommonValues.LogPath at an empty temp folder, call CreateLog once, and assert that exactly one file exists there and that it contains the message. I still need to check how WriteLogFile builds its other path parts.